The 2D UI layer's click and popup callbacks are typed against an event class named `EVREBEXEvent`. That name is hard to read and says nothing about what the class is for. The event type is being renamed to `Event2D`, and its nested delegate becomes `Event2D.EventHandler`. Once that happens, every screen that handles button input (pause, main menu, clear/fail, skills, popups, tower warp and others) must use the new name, or the project stops compiling. Button and YES/NO popup behaviour must stay exactly as it is today.

In the pause screen, every input handler takes an `EVREBEXEvent` parameter: `OnMute`, `OnResume`, `OnQuitGame`, `OnSaveAndQuit` and `OnBackup`. The YES/NO callbacks take it too: `OnYESBackup`, `OnNOBackup`, `OnYesSaveQuit` and `OnNoSaveQuit`. The callbacks are passed into `YesNoPopup.SetPopup`, whose parameters are typed `EVREBEXEvent.EventHandler`. The handlers never read `e`. They check `_IsPopupShow`, save data, make a backup, and so on. So the parameter type matters only because it has to match the delegate signature.

The whole need comes from the rename of the event class to `Event2D`. Once the class itself is renamed, every method group bound to `EventHandler` has to use the new parameter type. If it doesn't, delegate conversion fails in `SetPopup` calls and in button bindings. I could keep a `EVREBEXEvent` alias or a subclass as a shim. That would leave two names for one concept and would keep the unclear name alive in code that users read. A straight rename across every consumer is simpler and leaves nothing behind. A plain rename is enough because the class is used only as a type. The bodies don't touch its members.

Other places need the same rename. `YesNoPopup` has `_YESHandle`, `_NOHandle`, `OnYES`, `OnNO` and `SetPopup`. There are also `MainUI`, `GameFailUI`, `GameClearUI`, `MonsterInfoUI`, `ContinueScreen` and `ActiveSkillUI`. `TowerManager` needs it as well, because `OnYesWarp` and `OnNoWarp` are popup callbacks even though it is not a screen. I still need to search for any remaining `EVREBEXEvent` references, such as the button component that raises the event or string-based lookups by method name. Reflection-based dispatch would not fail at compile time, so I need to check that those lookups go by method name and not by parameter type name. The Korean comments stay as they are.

Behaviour must not change, so a test should be a compile plus a smoke pass. Click each pause button and confirm that the popup guard still blocks input while a YES/NO popup is open. Confirm that YES on backup still calls `MakeBackup`, and YES on save-and-quit still calls `SaveContinueData(false)`. Confirm that the NO callbacks still do nothing.